Importing images fails when the same image source shows up more than once in a document and the download or embedding fails each time. Recording the second failure for the same source throws instead of being noted, so the import breaks. A repeated failing image should simply leave one recorded error for that source.

In all three image-import paths, the catch block records the failure with Resources.Add, keyed by the image source. One path uses image.Value, one the IHTMLImgElement src property, and one GetAttribute("src"). Resources is probably a dictionary-like collection, since each call adds a key and an exception. Add throws when the key already exists, so two failing images with the same src make the second Add throw inside the catch block. That exception escapes the loop and aborts the import, which stops the remaining images from being processed and probably skips the final count and html update as well.

I'll switch each catch to indexer assignment. A repeat then overwrites the earlier entry, and the last failure for that source is the one recorded. Checking ContainsKey first would keep the first error instead, but that adds branching and gains nothing, because any of the exceptions explains why the source failed. The comment about src versus GetAttribute still applies, because those keys may differ for the same image. A test should feed a document with two identical broken image sources and check three things: the import completes, the remaining images are still processed, and Resources holds exactly one entry for that source.